When the side menu is open and the user presses the hardware back button, the app closes the menu but also carries out a normal back navigation. Back should only close the open menu and leave the current page and navigation stack as they are.

In the back handler of the navigation code, when IsPresented is true the method sets IsPresented to false. It then probably falls through to a later return, so the caller treats the press as unhandled and runs the default back behaviour as well. The menu closes, but the page also pops or the app reports a back navigation. The fix is to return true right after closing the menu, marking the press as consumed. That keeps the existing else branch for ordinary back handling as it is, and it is simpler than adding a flag or reshuffling the branches.

The test opens the menu, checks its entries, calls Host.Back, and then asserts two things. Show no longer contains "menu (close)", and Host.Reports has no entry starting with "[back]". Together these show the menu closed and no real back navigation took place. Placing this step before the loop over root entries keeps that later navigation check running from the same page.